When a zombie sprite activates, it is placed at the centre by reading and writing its transform position twice, once for x and once for y. This is clumsy and hard to read. The sprite should be centred in one step, and its placement must stay exactly the same.

Right now `Activate` in spriteBehaviorZombie copies `transform.position` into `centredX`, sets x to `Grid.Unit(10)` and writes it back. It then copies the position again into `centredY`, sets y to `UnityEngine.Screen.height/2` and writes that back. The result is correct, because the second copy picks up the new x. Still, it makes two round trips through the transform and uses two temporaries for a single placement. I'll use one `Vector3` named `centre`, set both x and y, and assign it once. z keeps the value it had before, since it comes from the same read. `Screen.height/2` is integer division, which I leave untouched.

The same block is repeated in spriteBehaviorHumanToZombie, so I make the same edit there to keep the two in step. A test should check that after `Activate` the position is (`Grid.Unit(10)`, `Screen.height/2`) with z unchanged, in both behaviours.